When diagnostics are switched on in the Android softphone, nothing checks that a diagnostics log is actually written during a VoIP call. Support relies on that log to investigate call problems. We want a journey test that turns on diagnostics, joins and leaves an audio conference, and then confirms the log on the device's storage shows the session starting, the SIP dial, and the session ending.

The existing journeys drive the app through `AndroidHostDriver`. The one just above this spot checks that "Start My Meeting" is absent from the menu. None of them open Settings or look at anything the app writes to the device filesystem. Diagnostics logging can therefore break without any test noticing. The gap is coverage, so I am adding a new J16 fact rather than changing any app code. The flow is: sign in, open Edit Settings, flip the "Enable Diagnostics" switch, and wait for the screen to show it as on. Then go back, start Alice's Audio Conference, Connect Me, and wait for Alice Archer to appear. Finally Exit Meeting and confirm the End Meeting alert.

I read the log only after the `using` block disposes the phone. The app probably writes "Log ended" on shutdown, or at least flushes there, so reading earlier could race the writer. The path combines the `device` root with sdcard/LandeDor/Diagnostics.log, and I need to confirm that location matches where the app actually writes. The assertions pin three markers: "Log started", "Dialing sip:", and "Log ended". Together they show logging ran for the whole session and captured the VoIP dial. I avoid exact line matching so the test stays tolerant of timestamps in the log. The switch check uses `Regex`, and the log read uses `File` and `Path`, so those namespaces must already be imported in this file.